The XML doc comments on the parked-ticket payload records, ParkedTicketPayload and ParkedTicketLine, are cluttered with internal planning references such as "fase 39", "fase 9a-4", "fase 9d", "fase 9b" and "fase 9-C2". These labels mean nothing to anyone reading the code without the old planning documents, and they go stale as the project moves on. The same kind of tag appears across the app. The comments should describe what each field holds and which payload version introduced it, without pointing at internal phase or plan identifiers. No behaviour should change.

The comments on ParkedTicketPayload describe the customer fields (CustomerName, CustomerId, CustomerPhone, CustomerEmail, FiscalName, FiscalNif, FiscalAddress), Delivery, StartedAt and Guests. On ParkedTicketLine they describe Course. Most of them end with a parenthetical naming the development phase the field came from, such as "(fase 39, v3)", and sometimes also the payload version. The payload version is real information: it tells a reader that v1/v2 payloads lack the field, and it ties to how older stored payloads deserialize. The phase number is only project history, and readers cannot use it.

So I keep the version markers, for example "(v3)" and "payload v3", and drop only the phase part. I leave the rest of each sentence as it is, including the notes that older payloads give null or lack the field, because those say how the record behaves with older data. Dropping the whole parenthetical would have been simpler, but it would lose the versioning hint that explains why these properties are nullable. Rewording the comments more broadly is also tempting, but it is out of scope and risks changing meaning.

Where a phase sits in the middle of a sentence, as with StartedAt ("Cuándo se abrió el ticket aparcado (fase 9d): origen…") and Guests, I remove it and keep the colon and the rest of the wording. Comments with no phase tag, such as DiscountFixedCents with its "(v2)" and KdsRouting, stay untouched. I also check that the edited summaries still read as grammatical Spanish. Since only comments change, property names, types and `init` accessors stay the same, and so does serialization of stored parked tickets.

The same cleanup runs through other files: PaymentViewModel, SaleViewModel, CheckoutService, PrinterHealthBridge and DisplayText lose references like "plan v0.3 §5.3", "UI-PLAN §6.2" and "TPV-M5-PLAN §3". This file is one part of that sweep, so I should grep the project for remaining "fase" tags to catch any I miss. No test needs to change, because behaviour does not. A build is enough to confirm the XML doc comments are still well-formed, so documentation-generation warnings do not appear.